The form tests never exercise sending a free-form command from the custom command box, so a regression there would go unnoticed. A check is wanted that such a command, including the password, gets an OK reply. The garbled comment above the static constructor should also read clearly.

The test walks the form through its buttons by setting control text with C(...) and invoking handlers with Call(...). The last step is Button14_Click with TextBox1 set to "654321", which expects a "] - monitor654321 fail" reply. Nothing drives the customCommand box and its send handler, Button8_Click, so that path is untested. I'll extend the same test rather than start a new one, because the connected form and the message capture are already set up there. I'll set customCommand to "check" + Pwd, call Button8_Click, and assert that Reply() contains "] - check" + Pwd + " OK".

I'm putting the new step before the log file is read. Reply() probably returns the latest captured message, so the assertion has to follow the call directly, and any entries it writes should land before the "SAVE" check. The comment above the static constructor, which sets ServicePointManager.DefaultConnectionLimit to 100, has garbled wording ("this run one a test"). I'll reword it to say that Form1_Load leaves each response open: the program makes one request, while the tests make one per test. No production code changes.